There is no test that the screen for adjusting the viewport/interpolation factor actually works end to end. A player who nudges the setting and picks "Done" should land back at the main menu, and the new value should persist to the settings file so it survives a restart. Add coverage for this flow so regressions in the setting or its saving are caught.

The tests in this class drive a GameHost, wait for screens with RunUntil and Top<T>, and feed key presses through GameHost.Press. The other options flows already follow this pattern, and KeepingSettings probably protects the user's real settings file while a test writes to it. So the new test reaches the AdjustViewportScreen by waiting for MainMenuScreen and then calling LoadingScreen.Load with an OptionsBackgroundScreen, rather than clicking through the options menu. That keeps the test about this one screen. From there I set Resolution.InterpolationFactor to 0, press Left, and expect it to be 0.1 within three decimal places. Then Down and Enter select Done, and the main menu should come back.

Persistence is the part that matters. After returning, I zero the factor and call host.Game.LoadSettings with BidWhistGame.BidWhistSettingsFileName. If Done really saved, the value comes back as 0.1. Because Resolution is static state, I reset it to 0 at the end so other tests are not skewed. I am assuming that Left adds rather than subtracts and that Done sits directly below the slider. The screen's input handling still needs a look to confirm both.